The warehouse tests build their fixture warehouses by opening and saving the real warehouse entry form. That drags UI into test setup, so the tests are slower and more fragile than they need to be. Test setup should create the warehouse and its stock column without going through the form.

Today NuevoAlmacen creates an frmEntAlmacenes, sets its caption to "Insertar Almacen", fills it through CargarDatos with a fresh "Alm " plus GUID name and the interno flag, then calls Show and Guardar. Guardar is what inserts the row and, going by the comment, also adds the warehouse's stock column. The tests that only need a warehouse to exist therefore depend on a window being shown and on whatever else Guardar does. Setup should not go through the window.

I'll do it directly in the database instead. One anonymous DO block goes through BD.ConsultWithOutAlerts. It inserts into Almacenes with Nombre and Interno and gets back the new AlmacenID. Then it runs ALTER TABLE Productos ADD COLUMN IF NOT EXISTS Stock plus that id, as numeric. Running both in one block keeps the id in the server. The IF NOT EXISTS guards against a column left behind by an earlier run. I keep the existing lookup by name that returns the id, so callers don't change. I also need to check that numeric and the StockN naming match what the form creates. The tests that call this should still pass with both interno 0 and interno 1.